The car selection view's naming is inconsistent, and that makes it harder to read and review. The extra-cars list uses a leading-underscore field name while every other field in the class uses the m_ prefix. OnSnapChange keeps the car id in a local called "name", which sounds like a display name and hides what the value is. OnSnapClick uses a PascalCase local, "CarID". I want these brought in line with the class's conventions so the car id is called the same thing in both snap handlers. Behaviour should stay exactly as it is. This is a readability cleanup only.

Today CarSelectionView declares `List<CarModel> _extraCars` next to fields like m_lastCarSelectedWasValid, m_orderedCars and m_snap. The list is a reusable buffer. It is cleared, filled with cars whose ItemId is in m_carList.IgnoredCarModelIds (each is removed from orderedCars, with i decremented so the shifted element gets checked), and then appended back onto the end of orderedCars. The underscore prefix is the only field in the class that breaks the m_ convention, so I'm renaming it to m_extraCars. It is a private field with no access modifier, so I expect the only references to be in this class. I'll still search the project before renaming, in case anything reaches it by name.

In OnSnapChange the local called `name` holds p_new.Name with everything from the first '(' cut off, so "(Clone)" is stripped and the item id is left. That value goes to HasPlayerItem, into the "{0}_name" and "{0}_description" localization keys, to OnCarModelChange and SetLastChosenCar, and finally to StaticData.CarId. Calling it `name` is misleading, because one of its uses is building a *_name key and the reader can't easily tell whether it is a display string or an id. `carId` says what it is. OnSnapClick reads m_orderedCars[i].ItemId into `CarID`, which is the same concept with different casing. I'll use `carId` there too so both handlers read alike.

I could also rename p_new or reorganize OnSnapChange, but anything beyond the names risks changing behaviour. The goal is consistency, so I'm keeping control flow, string formats and comments as they are. The partial-class removal in BonusRaceComponent, the dropped cast and unused local in CarRewardsComponent, and the redundant float cast in CarStatsElement are similar cleanups in other files. They stay independent of this class.

Edge cases are about not breaking anything. The Split('(') logic stays as it is, so a snap target with no parenthesis still yields the full name. Every use of `name` inside OnSnapChange has to be updated, including the final StaticData.CarId assignment after the if/else. Missing that one would make it silently pick up a different `name` in scope, probably the component's own Object.name, so the code would still compile but behave wrongly. That is the main trap. Unity doesn't serialize a private non-serialized List field, so renaming it won't lose any inspector data. I should still confirm there's no [SerializeField] attribute on it.

Since behaviour shouldn't change, a test only needs to confirm that. Snapping to an owned car should set the title, description, last chosen car and StaticData.CarId from the stripped id. Snapping to an unowned car should clear the last chosen car while StaticData.CarId is still set. Ignored cars should still be ordered at the end of the list.